Some controller firmware expects a record file such as zones.bin or users.bin in the old version 0 layout. That layout is one version byte followed by the records back to back, with no record-size field and no extra bytes. Today the configuration software can only write and read the newer layout, which has a size header. Older controllers therefore cannot use the files we produce, and we cannot load their files. Both layouts should be written and read, chosen by the file's version.

Today the record helpers in FrescoFileUtilities handle only one layout. WriteBinary writes a version byte, a 16-bit little-endian record size, and then one record per item. ReadStructs expects exactly that. A version 0 file has no size field, so reading it with ReadStructs would take the first record's bytes as the size, and writing version 0 through WriteBinary would produce a file old firmware misreads. The zone and user converters need to pick a version from the firmware info and treat 0 and 2 alike at their call sites. So I want one pair of helpers that switches on the version, rather than each converter building its own temp-file conversion the way the names version 2 converter does.

For writing, any nonzero version goes to WriteBinary. Version 0 writes the version byte and each struct through BytesFromStruct with no extra data, so any extra bytes are dropped. I create the directory before either branch. For reading, GetVersionNumber picks the branch. For version 0, the record count is the file length minus one, divided by Marshal.SizeOf of T. A trailing partial record is ignored. Records whose GetCRC16 does not match their stored CRC are skipped silently, and each kept record gets an empty extra-data array. I still need to check that GetCRC16 covers the same bytes the firmware signs, so that it agrees with the check ReadStructs uses.

Tests should pin down a version 0 round trip: the file length is exactly 1 plus count times the record size, with no size field, and the records read back equal the ones written. A record with a corrupted CRC should be dropped while its neighbours survive. A file holding only the version byte should yield nothing. Version 2 should still behave as WriteBinary and ReadStructs do.